Several tests each close the opening text at the start of play in their own way, with different waits, press counts and loop conditions. One place should do this in a single reliable way, so that every test starts the story the same way and gets the same checks.

In this test, the code presses Space up to 10 times, with 60 frames after each press, for as long as missionState is not StartUp, and then asserts StartUp. It never waits for the message to appear first. Another test file already has a private CloseTheOpeningText. That helper waits until GameplayScreen.GameMessageOn is true, presses Space only while the state is still Prelude, and waits 10 frames between presses. A third test presses Space once and waits up to 300 frames. The differences are drift, not intent. A loop that keys off "not StartUp" keeps pressing if the state moves past StartUp or somewhere else. A loop that keys off Prelude stops at the first change, and the assert then reports it.

I'll move the stricter version onto the game driver as a public method, next to Press and Frames. Each test then calls game.CloseTheOpeningText(), and the private copy goes away. The helper itself should pin down two things: the message is actually showing before any key is pressed, and the state ends as StartUp.